The private field behind the MessageArrived event is named just `h`. Its trailing comment talks about "handler definition events LxiEventMessageArrived", which is garbled. Readers can't tell what the field is for. It should get a descriptive name that follows the class's `m_` member convention and an accurate comment, with no change in behaviour.

Right now the MessageArrived event has custom synchronized add and remove accessors that combine into, and remove from, a private delegate field called `h`. The code that raises the event copies `h` into a local variable, so a handler removed on another thread meanwhile can't cause a null call. A single-letter name for the event's backing store is hard to search for and doesn't match the `m_` prefix. The old comment names an event that doesn't seem to exist. I'll rename the field to `m_messageArrived`, update the add and remove accessors and the local-copy read in the raise path, and rewrite the comment.

The field is private, so every use should be in this class, but I'll still search for any other reference to `h`. The local-copy pattern and the locking attributes stay as they are. A test only needs to confirm that handlers still subscribe, receive messages and unsubscribe exactly as before.